The game's state is tracked as a plain string, and the UI, player and game controllers each spell out state names like "stateMenu", "stateShop" or "stateBeforeGame" by hand wherever they set or compare it. A single typo would silently break a screen transition or a collision rule, with no compiler help. I want every state name defined once in a shared place and every reader and writer to use that definition. Behaviour must stay exactly the same: the same transitions, animations and collision handling as today.

Right now `GameController.Self.state` is a string. `UIController.CloseCurentUI` switches on it twice. The first switch plays the closing animation for the current state: `stateGame`, `stateMenu`, `statePause` and `stateShop` call the matching `UIAnimation.instance.GoTo...(false)`, while `stateBeforeGame` and `stateBeforeMenu` just break. It then assigns the new state and switches again to activate the right panel and play the opening animation. `Start`, `GoToMenu`, `GoToShop`, `GoToGame` and `GoToPause` all pass literal strings into it. `PlayerController` compares the same field against `"stateMenu"`, `"stateGame"` and `"stateShop"`, and `GameController` assigns `"stateMenu"` during setup. The vocabulary is repeated across three classes, and nothing checks that the spellings agree.

I'll route every use through named constants in a `gameStrings` holder: `STATE_BEFORE_GAME`, `STATE_GAME`, `STATE_BEFORE_MENU`, `STATE_MENU`, `STATE_PAUSE` and `STATE_SHOP`. An enum is the obvious alternative, since the set is closed. But that changes the field's type and touches everything that reads or writes it, which goes beyond a rename. Keeping strings with a single source of truth removes the typo risk now and leaves an enum migration possible later. One constraint matters: C# `case` labels need compile-time constants, so these must be `const string` and not `static readonly`, or the switches in `CloseCurentUI` won't compile.

Each constant's value has to match the old literal exactly, for example `STATE_BEFORE_MENU` must still be `"stateBeforeMenu"`. Otherwise `Start`, which closes into the before-menu state, would stop matching the opening switch and the menu animation wouldn't run. The `break`-only cases for the "before" states stay as they are, and so does the lack of opening-switch cases for `stateGame` and `stateMenu`. I'm not changing transition semantics here. The tag comparisons in `PlayerController` ("Enemy", "Tower", "Coin" and so on) are also string literals, but they are a separate concern and I'll leave them alone. I still need to search the rest of the project, such as other scripts and any inspector-set values, for remaining hand-written state strings, because one leftover literal would drift the moment a constant's value changes.

A test should check that each constant equals its former literal. It should also drive `CloseCurentUI` through each target state and assert that the same panel becomes active and the same `UIAnimation` calls fire as before. On the player side, a trigger in menu or shop state should still go through the menu/shop branch, and a trigger in game state through the gameplay branch.